When a customer's past orders are loaded into the order history, the additions and combination lines that belong to each product line do not show up under the right line. Often nothing is attached, or lines from the wrong item appear. Each history line should carry exactly the related lines that were recorded against it, so that reordering from history reproduces the original item with its additions and combination count intact. Today the history misrepresents what the customer actually ordered.

Right now the code builds produtosIdes from each history line's Produto__Codigo and passes that list to listRelacionadosForHistoricoCliente as if it were the set of parent ids. When it attaches related lines, it keeps those whose Movimento__Ide equals the current line's Relacionado__Ide. Both steps are wrong. The related lines (additions, combination parts) point back to their parent line through their own Relacionado__Ide, and that holds the parent line's Ide, not a product code. Comparing a movement id to the parent's Relacionado__Ide links unrelated lines or nothing at all.

The fix has two parts. First, I fill produtosIdes with Movimento_Produto.Ide.ToString(), so the lookup searches for children of these exact lines. Second, the attach filter becomes relacionados whose Relacionado__Ide equals item.Movimento_Produto.Ide. I keep the list name and the string type, because the lookup method takes strings. I leave the fornecedoresIdes list, built from codes for the price lookup, and the Produto__Ide list for promotions as they are, since those really are keyed by product. I still need to check that listRelacionadosForHistoricoCliente filters on Relacionado__Ide and not on a product code. Its name and the old comment suggest codes were expected, so its query may need to change to match.

A test should set up a history with two lines of the same product, each with its own additions. Each line should get only its own children. The combination count, Qtd_Combinacoes_Atual, should equal the number of related lines that share the parent's id.